Connecting a terminal to a numbered component numbers the terminal correctly the first time. Doing the same connection again numbers it a second time, so it drifts away from X1. Repeating the connection should leave a terminal already numbered against that component unchanged, so designations stay stable.

In _f39b4_, the early return is meant to skip a term that is already numbered against this component, as its comment says. It actually checks the wrong object. It looks at component._f340c_.blueprint_object and compares component._f340c_.designation_id with term.ID. When the component is a blueprint object, which numbering requires, that comparison is about the component's own designation and almost never matches the term. So a second call goes on to number the term again. There is also a rarer wrong case: a component whose designation_id happens to equal the term's ID would skip numbering a term that was never numbered.

The fix is to swap the roles in the guard. It should read term._f340c_.blueprint_object and compare term._f340c_.designation_id with component.ID. This probably matches what numbering records on the term, which I still need to confirm in the rest of the method. The later checks on the component's blueprint flag and designating_system stay as they are. The test should set up valve V1 as a blueprint object and a terminal X, connect con 0 of the valve to the terminal twice with the same ComponentList, and assert that cm_id is still "X1".